The HUD elements that get pushed outward for ultrawide screens drift when the ultrawide layout is switched off and on again, or when the aspect ratio changes. Each time the HUD offset runs, it adds the full shift to an element's show and hide positions on top of whatever was already added. Turning the layout off leaves those positions shifted. The HUD corners should land in the same place no matter how often the layout is applied, restored or recomputed for a new aspect. Restoring should put every element back exactly where the game placed it.

Right now OffsetHudElement works out newX from the anchor's distance from centre and baseHalf, then adds that whole vector to ui.showPosition and ui.hidePosition. Nothing records what was added. So a second call on the same SemiUI stacks another full offset, and Restore has no way to undo it. Restore puts back sizeDelta values from _originalSizes, but the SemiUI positions are never touched.

I plan to add a static dictionary, _hudOffsets, keyed by SemiUI, that stores the offset each element currently carries. OffsetHudElement will subtract the stored value from the new target and add only the difference, then store the target. That makes repeated calls idempotent, and a change of aspect simply moves an element from its old offset to the new one. Restore will subtract each stored offset from both positions and set the entry to zero rather than removing it. Apply can then walk the keys and reapply the offset to every known element, even if the game never calls the hook again. I looked at an alternative: keep the original positions and reassign them. I decided against it, because the game may change showPosition or hidePosition itself, and a delta-based approach keeps those changes.

There are edge cases. A destroyed SemiUI compares equal to null under Unity's overload, so Restore skips it. OffsetHudElement will probably need that same null guard when Apply iterates. The early return when newX is approximately zero leaves any stale stored offset in place, which deserves a look. I copy the keys into a list before iterating because the loop writes to the dictionary. Tests should check three things: calling the offset twice moves an element only once, Restore returns both positions to their starting values, and Apply after Restore, or after an aspect change, lands on the correct single offset.